On the flight setup screen, moving to the previous or next settings page drops a pending interaction with the target-enabled control. The header and map interactions survive a page change, but the target toggle does not. So pressing it and then changing page loses the press or leaves it half-handled. The target toggle should survive a page switch the same way those interactions do.

When the selected page is decremented or incremented, the code clears `_activeInteractions` with a `RemoveAll` that keeps only a fixed set of contexts: Back, Randomise, BeginFlight, LandingSite, Lander and Sun. The comment explains the intent. Page-specific controls such as sliders are dropped so a drag cannot go on changing a value after its page is gone, while the header and map interactions survive. `InteractionContext.TargetEnabled` is missing from that keep list. So a target-toggle interaction that is in progress gets discarded on a page change even though it is not a page-specific control. I infer that it belongs with the header controls, next to BeginFlight, but I should check where it is drawn to be sure.

The fix is to add TargetEnabled to the keep list. It has to go into both copies of the predicate, the previous-page branch and the next-page branch, since they are duplicated and would drift if only one were edited. Pulling the predicate into a shared helper would be tidier, but it is a larger edit than this needs. A test should press the target toggle, change page in each direction, and check that the TargetEnabled interaction is still active while slider interactions are gone.